When popups open or close under Mono on Linux, user32's AnimateWindow is missing, and the resulting interop exception comes out of the animation call. Popups should simply appear and disappear without animation there, just as they already do when the unmanaged-code permission demand fails.

NativeMethods.AnimateWindow reads control.Handle and calls into user32. Today it catches only SecurityException, so the control shows unanimated when the unmanaged-code demand fails. On Mono/Linux there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if a library resolves but lacks the export. Those escape into the popup code. I'll catch both next to SecurityException and update the doc comment. This keeps the fallback in one place, so callers don't each need their own guard. It also matches what the audio code does for a missing winmm.

The popup class is moving off its own AnimateWindow.AnimateBits helper and onto NativeMethods.AnimationFlags. That code starts from a None value when visible and from Hide otherwise, so AnimationFlags needs a None member. I'll give it 0, which shares its value with Roll. That is fine because Roll is AnimateWindow's default anyway. A test should check that a popup becomes visible and hidden without throwing when the native library is missing.